The language settings only know a generic English entry. English is used as the default language, as the first choice in the language list, and as the fallback when a selected language is unsupported. It should be identified as English (United States), so the default and fallback name a specific culture rather than a neutral one.

The presenter fills its list box by calling EnumHelper.Enumerate with CultureLCID.English, then adds each culture with its description. When a selected culture cannot be applied, it shows the LanguageNotSupported warning. The message box callback then resets ChoiceSelected to CultureLCID.English. The settings' RestoreDefaults also sets Language to English. I am making the CultureLCID member specific, as EnglishUnitedStates, so every place that names the old member has to move to the new name in the same step, or the build breaks. That covers the Enumerate seed, the fallback selection, and RestoreDefaults. The enum definition and its description attribute change elsewhere.

I am renaming rather than adding a second English member alongside the old one, because that would leave two entries in the list. Enumerate probably lists every value of the enum type, with the argument used only to determine the type, but I should check that. Persisted settings that stored the old numeric LCID still need a look: if the underlying value changes, older stored values may no longer map to a member. A test should check that the list still contains English (United States), that RestoreDefaults yields it, and that the unsupported-language fallback selects it.